When the minimap's data source is swapped, the minimap keeps listening to the old source's marker position, marker rotation and floor, on top of the new source's. A stale source can then move the marker or trigger texture reloads, and every swap leaks more subscriptions. Only the current source should drive the minimap.

Today the DataSource subscription reacts to each non-null source by subscribing to MarkerPosition, MarkerRotation and Floor. It keeps none of the returned disposables, and the comment even says earlier subscriptions are not disposed. After a few swaps, several sources write to marker.Position and marker.Rotation, and any old Floor change calls SyncMinimapTexture. The load counter only decides which load sets the view, so these are still wasted loads. I'll hold the per-source subscriptions in one CompositeDisposable field, call Clear() on it at the start of each source callback, and add each new subscription to it. I'm choosing Clear over Dispose because a disposed composite would dispose anything added later right away. Clearing lets the same container be reused.

Edge cases: a null source is filtered out, so setting null leaves the previous source's subscriptions active. Whether the composite is also cleared when the component is destroyed still needs a look. Sibling components are getting similar lifetime fixes. A test should swap sources and check that emitting on the old source's MarkerPosition or Floor no longer moves the marker or starts a texture load, while the new source still does.